The serial link to the amp behaves badly when a reply is missing or garbled. A get that times out only prints a console message and hands the caller whatever value was left from an earlier reply. A reply that arrives late is then treated as the answer to a later request. A half-received frame can leave text that gets glued onto the next frame. If a bad value ends the reader thread, Disconnect hangs. The serial-port query should also track its pending replies separately from the other gets. A timed-out get should fail with an AmpException, a late reply should arrive as an ordinary notification, and Disconnect should always return.

Today `CommandResponse` waits on `m_ResponseWait` for `c_ResponseTimeoutMS`. On timeout it only writes to the console and returns. The caller, for example the volume get or the serial configuration query, then parses `m_ResponseValue`, which still holds an older reply. The pending bit in `m_WaitingForResponse` also stays set. So when the amp answers late, the dispatcher treats that answer as the response and never raises it as a notification, and the next get may pick up the wrong value. I will clear `m_WaitingForResponse`, `m_WaitingForResponseEQ` and `m_WaitingForResponseCom` to fresh `BitVector32`s and throw an `AmpException` that names the command. Logging and returning is not enough, because the caller has no way to tell a real value from a stale one. Clearing every vector is rough if two requests were ever pending at once, but a timeout means the link is already out of step.

The serial baud rate and format requests set and test `m_bitSerialBaudRate` and `m_bitSerialFormat` on `m_WaitingForResponse`. I will move both, in the request and in the dispatch case, to `m_WaitingForResponseCom`. Those bit constants probably belong to that vector and could overlap bits used for other items in the main one. I still need to confirm how the sections are defined. The network interface has the same pattern, so I will make the same change there, plus the same timeout handling with its own message.

The frame parser has a second problem. When `c_StartChar` arrives while a frame is still being read in the two states that handle a restart, the parser goes back to `ResponseStates.Command` but keeps what is already in `ItemArray` and `ValueArray`. The bytes of a broken frame then prefix the next item or value. I will clear both arrays on that restart. Separately, if an exception ends the response thread, for instance a value that does not parse, `m_ResponseThread` is never reset. Disconnect probably waits on that field, so I will set it to null as the thread's last step, after an error too.

The test should check five things. A get left unanswered throws `AmpException` after between 900 and 3000 ms. A late "=sov:-16!" then reaches the volume notification as -8. The next get still works. Garbled input such as "=gov!=sov!=sov:1:2!junk=sfoo:3!=sov:-30!" yields only -15. Finally, sending "=sov:abc!" and then calling Disconnect must return within five seconds. The form's connect handler also needs to release the port and show the error, now that these calls can throw.